The join-server tests only ever put one business on the server. Every test gets that same "Tienda Sur" business in setup, and none of them covers a server that hosts several businesses. The install wizard's connected path should handle that case. When the person signing in belongs to more than one business on the server, the wizard should show the businesses and join only the one picked. We need a test for this, and the existing tests should check that the joined user belongs to the expected organization. That keeps the multi-business flow from regressing silently.

Today InitializeAsync starts the sync server under a TestServer. It then builds one SyncDevice in the _first field, provisions "Tienda Sur" with OwnerEmail and OwnerPassword through LocalInstallService, sets the session, registers with the server and syncs. Only after that does it create the joining device and migrate its database. Every test in the class therefore starts with exactly one business on the server, and DisposeAsync tears down that single _first device. For the downloaded user, the first test only asserts that its email is OwnerEmail. It never confirms which organization the user landed in, because with one business the question never comes up.

I need a test where two businesses exist on the server and the joining user is known to both. Setup builds the business before any test body runs, so a test cannot add a second business or choose names and emails. I'll take the business creation out of InitializeAsync and move it into a helper, BusinessOnServerAsync(name, ownerEmail). The helper creates a SyncDevice, provisions, sets the session, registers under the given name, syncs, and returns the organization id. Each test then states the businesses it needs. A second setup variant or a separate test class would only duplicate the server wiring, so I'm not doing either.

Since any number of first devices can now exist, the single field becomes a list. The helper appends each device it creates, and DisposeAsync disposes every one before the server. Getting the TestServer out of _server.Services happens in both InitializeAsync and the helper, so a small Server property avoids repeating the cast. The existing tests each call the helper for "Tienda Sur" at the top, which keeps their behaviour. The first test now also checks that the single user's OrganizationId equals the returned id, and it still checks the email.

The new test creates "Tienda Sur" under OwnerEmail and "Tienda Norte" under luis@tiendanorte.test, both with OwnerPassword. It then signs in through the wizard as Luis. For the wizard to list both businesses, the server presumably matches the credentials against users in each organization. Luis exists only in Norte as an owner, so I'm not certain Sur will appear. I still need to look at how the server resolves organizations for a login before trusting the expected pair. The test uses the same password for both owners, which probably matters if matching is by email plus password across organizations.

I also need to confirm the wizard already exposes what the test uses: a ChooseOrganization step, an Organizations collection with names, and a ChooseOrganizationCommand that takes an item. No other file changes with this, so those have to exist already. If they don't, this test is describing behaviour that still needs to be built.

The test should pin down four things. Confirming the connected form with ambiguous credentials moves to the ChooseOrganization step. The listed names, in sorted order, are exactly the two businesses. Choosing Norte lands the console on the Login screen. The only local user belongs to Norte's organization, with no data mixed in from Sur. The no-address test keeps asserting that nothing is joined or stored when input is missing, now with the business created explicitly.